The message search form misbehaves in several ways. Changing the filter, its text or the checked folders while a search runs changes what that search matches. Select can be pressed again while a search is still going. A message with no subject, recipients or sender address stops the search partway. A checked subfolder of another checked folder is searched twice. Checking the first visible folder of a scrolled tree is not recorded. Two filter options show another option's caption. Each search should use the settings it started with, finish across odd messages, and label its options correctly.

Right now RunSearch runs on a background thread and reads the form's controls directly. On every message, loadFolderData evaluates radioButton10, radioButton2 and the other filter radios, plus whichever of txtTo, txtFrom, txtSubject and the three date pickers the checked radio uses. It also loops over selectedFolderNames, which the tree's AfterCheck handler keeps editing. Those controls belong to the UI thread. If the user changes the text or picks another radio mid-search, later messages are judged by a different filter than earlier ones. I want a snapshot taken in btnSelect_Click, just before the thread starts: a copy of the folder names and plain fields for each radio state, each text and each date value. The search thread reads only these. I could instead marshal every read through Invoke, but that costs a round trip per message and still lets the filter drift mid-run. A snapshot fixes both problems.

Select is also re-enabled straight after myThread.Start(), so a second search can start on top of the first. It should stay off until the search finishes. migrateOnFunc already runs on the UI thread when results are reported, so it can turn Select back on. The two handlers that call myThread.Abort() also need to turn it back on, since an aborted search never reaches migrateOnFunc. The thread is also created at the top of the click handler, before any check, so a rejected search leaves an unstarted Thread in myThread. I'll create it only on the path that actually starts it, so myThread stays null when nothing ran. The existing test that asserts ThreadState.Unstarted has to assert null instead.

The filters call ToLower on DisplayTo, Subject and, when SenderName is null, SenderEmailAddress, and any of these can be null. The resulting exception probably escapes to the catch around the folder loop, so the remaining messages and folders are never searched. Treating null as an empty string keeps the search going. The message then just fails to match any non-empty search text. I'll keep the rule that an empty but non-null SenderName is still compared as a name.

After scanning a matched folder, loadFolderData also scans that folder's direct subfolders. If a subfolder is itself checked, its name is also in the list, so it gets scanned a second time and its matches appear twice. I'll skip a subfolder whose DisplayName is in the snapshot, so it is searched only under its own name. The match is by display name, as elsewhere in this code, so folders that share a name are treated as one. I won't change that here.

In the AfterCheck handler, the root is detected by comparing against treeView1.TopNode. That property is the first visible node, not the root, so once the tree scrolls, checking the folder at the top of the view records nothing. Comparing against treeView1.Nodes[0] gives the intended meaning. In the designer code, radioButton2 takes its caption from the radioButton1.Text resource and radioButton6 from radioButton9.Text. Each should read its own key, which probably needs checking in the resource file.

The tests should cover these cases. Start a From search, then change txtFrom while it runs, and check that the original text still decides the single match. Build a tree with enough folders to scroll, check the top visible node, and confirm that its folder is searched. Put a message with no Subject header before a matching one and confirm the search reaches the match. An Inbox-only attachment case guards the subfolder handling. The test helper needs a way to write messages into named folders for the scrolled case.